In the devis detail loader of DevisViewModel, the local list that holds a quote's payments is named `pays`. In French that reads as "countries", which misleads anyone reading the code. Rename it to a clear French term for payments received, so the method is easier to read. Loaded data and displayed totals must stay exactly the same.

The detail method builds a context from `_factory` and loads the devis with its Patient and Lignes. It then queries `db.Paiements` filtered on `DevisId == id`, ordered by `Date`, into a local called `pays`. That local is used twice more: once to build the `Paiements` ObservableCollection of `PaiementItem`, and once to compute `paye` through a sum of `Montant`. From `paye` come `reste` and the displayed texts. The name `pays` is ambiguous, since in French it most naturally means "country". It also sits close to `paye`, so the two are easy to mix up.

I want a name that says settlements. `paiements` would clash visually with the `Paiements` property, so I'm choosing `reglements`, which is the usual French accounting word and stays clearly distinct. This is purely local, so only those three references in the method change. Nothing outside the method depends on a local name, and behaviour is identical. A test would only need to confirm that the payment list, paid total and remaining amount are unchanged for a devis with several payments.